The Office2PDF task code is hard to read and partly misleading. The summary for ParseOutputPath lists script types (CADFILES, CADDRAWINGS) that the method never checks; it actually compares against DWGDXFToPDF. Several locals have throwaway names such as index2, batchAdd1 and files2. One method keeps a second alias for a file it already holds. One condition tests the same string for null twice. I want this code tidied so the next reader can follow the output-path parsing and the vault-add steps without guessing. The behaviour must stay exactly the same.

In ParseOutputPath, the loop finds the "<%" opener at index and then the matching "%>" at a variable called index2. It takes the variable name between them and resolves it through ipEnumVar.GetVar. If that gives nothing, it falls back to the "Model" configuration for DWGDXFToPDF and "@" otherwise. The logic is fine, but index2 says nothing about its role. The method's XML summary describes the type parameter as "CADFILES or CADDRAWINGS", yet the body only compares against Constants.ScriptType.DWGDXFToPDF. A reader trusting the comment would go looking for enum members that play no part here. I'll correct it to name the DWGDXFToPDF and Office2PDF script types. Before I do, I should confirm against the Constants.ScriptType definition that those are the values callers pass.

When the output folder is missing, the add path creates a batch-add utility named batchAdd1 just to add that folder path and commit it. Later the main routine uses another batch-add object called batchAdd for the files themselves. The "1" suffix suggests a sequence that isn't there. Calling the first one folderAdd makes clear it exists only to create the directory. Likewise, files2 in the file-add section holds the EdmFileInfo array filled by the single CommitAdd. That array is then matched back to task entries by path, so addedFiles says what it holds. The comment next to the commit mentions files2 by name, so it has to follow the rename or it will be stale.

In the update branch, when the output file is already in the vault, the code copies fileInVault into a local ipFile and then calls GetFileCopy on the alias. The alias adds nothing. Calling GetFileCopy on fileInVault directly is the same call on the same object, and it removes one more name to track. The comment about pulling the local copy before SetAttributes stays where it is.

The secondary-output check reads file.SecOutputFilePath != null && !string.IsNullOrEmpty(file.SecOutputFilePath.ToString()). string.IsNullOrEmpty already handles null. Since the same property is then used with .Contains(vault_.RootFolderPath), it is probably a string, so ToString() just returns it. The simpler !string.IsNullOrEmpty(file.SecOutputFilePath) is equivalent, but only if the property really is declared as string. The compiler will tell me if it isn't, and I'll confirm the declaration on EdmTaskFileInfo. The edge cases, null and empty, both still skip the block, and any non-empty value still enters it.

I'm keeping this strictly to renames, a removed alias, a simplified condition and a corrected comment. I'm not reshaping the loops, merging the two batch-add objects, or touching the GetVar fallback hack. Any of those would change behaviour in ways that need their own review. The sibling UI classes in the same area get the same treatment. These include the long postooltprops variable name in the settings writer and a redundant cast on XML.DeserializeObject. They also include the repeated literal gap between stacked group boxes, which becomes a named offset. Those should keep writing the same keys and laying out at the same spacing.

Since nothing should behave differently, a test should pin down existing behaviour rather than new features. ParseOutputPath should resolve a path with one and with several <%var%> tokens the same way as now, including the configuration fallback for DWGDXFToPDF. An entry with null, empty and non-empty SecOutputFilePath should take the same branch each time. After the commit, the added-file list should still map back to the right task entries by full path.